The main menu's audio on/off switch does not work reliably. The switch script lives on the Audio button inside the Settings Panel, and that panel starts scaled to zero and can be hidden together with the menu panel. When it is hidden, the mute state is not kept or applied to the main menu music. Muting should work on the music and persist whether or not the menu is showing.

Right now the scene builder creates the "Main Menu Music" object inline inside the `Add<AudioSource>` call, so nothing else in the method can reference it. It then attaches `AudioOnOffScript` to the Audio button under the Settings Panel. That panel starts at `Vector3.zero` scale and sits under the menu panel, so the script's host is probably inactive or hidden at times when the music is already playing. That would explain why mute state is not applied consistently. The music object is a direct child of the root and stays active, so it is the natural owner of the script.

I'll hold the music GameObject in a local and add `AudioOnOffScript` to it. I'll leave the "Audio Off" sprite as a child of the button so it still shows in the settings UI, and keep the button's `onClick` delegate pointing at the script's `OnAudioButtonClicked`. I could move only the state into a static instead, but putting the script on the always-active object keeps the scene structure simple. A short comment should explain why the component lives there. I still need to check whether `AudioOnOffScript` looks up its `AudioSource` through `GetComponent`, since it now shares an object with one. A test should toggle the button while the menu panel is hidden and confirm that the music mutes and the off sprite follows.